The typography style names in our view models are inconsistent. The same body-text look is called p_Body1, Body, paragraph or __paragraphText depending on the screen, and headings and sizes use the same kind of ad-hoc names. We want one consistent set of style names so screens render uniformly and new code picks the right style without guessing.

In this vanstock view, the header's TextFields for LicensePlateNr, Name1 and AttachedResourceName use TypographyUtility.TypographyStyle.p_Body1. So does the "Actual Quantity" text inside the warning badge. Other views ask for the same body style as Body, paragraph or __paragraphText. The cause is that the TypographyStyle names have drifted apart. I am settling on Paragraph as the single body-text name and using it here. I am not adding an alias next to p_Body1, because that would keep the old split alive.

The change is only a rename of the style argument. The conditions, KOBind bindings and structure stay as they are. Sibling files need the same treatment. There Header_H1 becomes Heading1, Paragraph_15 becomes Smallest, Gap.SMALL becomes Gap.Small and a ButtonStyle changes too, so I should grep the project for any leftover old names. Some uses, such as __paragraphTextFont, may still need a look. The compiler should catch any name I miss. A good check is a build plus a visual comparison of the vanstock header and badge text.